Global.DataBase does not say what it does. It reads an INI section and returns a SqlClient connection string, but the name suggests a database object. Callers and tests end up reading the doc comment to understand it. The method should have a name that describes its result, so the code reads clearly.

Global.DataBase(dataname) collects DataSource, Database, UseWinnt, UserID and PassWord from the named section and returns a connection string. The static field _SqlConnectionString is initialised from it using the "Database" section. The name reads like a database handle, and it also collides in meaning with the "Database" key and section it reads. Renaming it to BuildConnectionString describes its output. The body stays as it is, as does the static initialiser's behaviour, including the warning that a failed read makes Global throw TypeInitializationException. I'm renaming rather than adding a wrapper, because a leftover alias would keep the unclear name alive.

This is a public static method, so every caller has to move with it. The tests call it for both the "Database" and "Other" sections, and other callers still need a search. While I'm in this area I'm also giving Common.GetDateByType a name that matches its elapsed-units meaning, and updating its scheduler callers. The existing tests only need the new names. They should keep pinning down integrated security against SQL auth and the signed whole-unit counts.